In the puzzle brick list item's mouse handling, the collider returned by the level editor's click query is stored in a one-letter variable, `c`, in both the left-click and right-click branches. That makes the chained parent checks hard to follow. The variable should get a descriptive name so the click-handling logic is easier to read and maintain. Behaviour must stay exactly as it is.

Both mouse branches in S_PuzzleBrickListItem fetch a collider from `S_LevelEditor.instance().GetGuiElementColliderFromClick()` into `c`. They compare it against `puzzleItemCollider` to set `selfCollider`. In the left-click branch they then test it for null, check whether `c.transform.parent.parent` carries an S_PuzzleBrickListItem, and compare `c.transform.parent` with `plusMinusMenu.transform`. With a name like `c`, it is not obvious what those parent walks refer to. I'm renaming it to `clickedCollider` throughout, since that says what it is. The same kind of cleanup is happening elsewhere: S_MovableObject's `newIndex_1` becomes `newIndex`.

This is a pure rename, so no condition, comparison or call order changes. Each branch declares its own variable in its own scope, so using the same name in both does not clash. I need to replace every use, including the ones inside the `else if` chains and the right-click branch below the visible part, or the file won't compile. I'll check the rest of the right-click block for any remaining `c` references. A test only needs to confirm that the script compiles and that left and right clicks still idle the item and toggle the plus/minus menu as before.